TrackRemover is hard to read and review. Song fields are read through opaque helpers like SongNameReader.gkw and acg.gxg, strings come from StringTable.flb, and the finished event goes through Holder113.hxo. The code should read song.TrackName and song.Path directly, use the readable string lookup, and raise RemovalFinished plainly, with behaviour kept the same. That way the removal loop can be reasoned about and maintained.

Right now the loop gets the track name through SongNameReader.gkw(song), falling back to Holder122.hyg(). It gets the path by calling acg.gxg(song) three separate times: once for the blank check, once for the request argument, and once when collecting. At the end, Holder113.hxo wraps tracksToDelete with Holder112.hxm and invokes the handler. These helpers hide plain property reads and a delegate call. I'm replacing them with song.TrackName, song.Path, StringTable.Lookup(20950), and a direct handler(this, new StringSequenceHolder(tracksToDelete)). StringTable.Lookup is the same form the other changed files now use. I still need to confirm that StringSequenceHolder is what Holder112.hxm built, and that TrackName and Path on the song type return the same values as the old helpers.

The behaviour has to stay identical. Progress still increments for skipped tracks. The cancel check stays after the progress event. Songs with a blank or whitespace-only path are skipped without a request. A track is collected only when the response is null or its responseObject is not a string. Holder122.hyg stays as the status fallback. The local handler copy and its null check stay in place. A test should pin down a few things: a null TrackName produces the fallback status, a whitespace path sends no request but still advances progress, and non-string or null responses put exactly those paths into the finished event's sequence.